The boss eye currently blocks hits by overriding the damage entry point. Because of that, any code that asks an actor whether it can be hurt gets the wrong answer while the eye is closed or disabled. The eye's invulnerability should be reported the standard way, so callers see it consistently.

Right now the eye overrides DoDamage(GameObject2d, DamageInfo) and returns false when DisableEye is set or eyeScript is EyeScriptTypes.Closed. Otherwise it hands off to the base. That rejects the hit, but only at the last step. Anything upstream that checks vulnerability first probably still treats the eye as hittable. It would then do work such as target selection or hit effects before the damage call silently fails. The base class offers an overridable IsVulnerable property, so I am expressing the same condition there: vulnerable only when the eye is not disabled and not closed. The condition stays exactly the same, just negated.

Once DoDamage is gone, the usings for Paris.Damage and Paris.Engine no longer serve any purpose in this file, so I am dropping them. I need to confirm that nothing else in the file still depends on them. Elsewhere, actors are switching from CharacterStates.Normal/Dead to States.Idle/Dead. This file does not reference those, so I am not touching it for that. A test should check three cases. With the eye closed or DisableEye set, IsVulnerable is false and a hit leaves health unchanged. Once the eye opens, damage applies normally. GetVulnerabilityBox stays as it is.